After one upload has run, a later connect attempt that fails still reuses the client left over from the earlier run. Instead of showing the connection-failure warning, the wizard goes on as if connected. A failed connect should always show the warning and should never start an upload.

In both connect paths, the catch blocks check this.Client == null to decide whether to show the failure message (21570 in one path, 21929 in the other). Nothing clears Client when the connection throws. If an earlier upload left a client set, the check sees a non-null client and skips the warning, and the stale client can probably go on to drive the upload. I will set this.Client = null at the start of each catch. That way neither the half-made client nor an older one survives a failure. Guarding on some "connected" flag would be the other option, but Client is what the rest of the code already relies on, so clearing it matches its meaning.

The test runs an upload at index 19 and at index 21, one for each path. Each time it then clears MBOX_EWS_ROOT so no server is reachable, presses connect, and asserts that the matching warning id appears in Ui.Messages. It also checks that the earlier runs left exactly six .eml files, which shows the failed connects wrote nothing more.